The shared data-access code in Torvoza.Common.Dal reaches into the Fgs data layer only to ask whether a user may update a bill's date when posting. Its Posted method depends on Torvoza.Fgs.DAL.Commons.IsAllowUpdateBillDate, so the common layer relies on a more specific module. That is the wrong direction for a shared layer, and it makes the common code hard to reuse without Fgs. The shared layer should own this permission check, and the Fgs code should use it. Who is allowed to change the bill date, and when, must not change.

Today the Fgs Commons class holds IsAllowUpdateBillDate. It opens a connection and selects from RightAdd where ModuleID is 'PostBillUpdateBillDate' and UserNo matches the parameter, with a null userNo passed as an empty string. It returns true only when exactly one row comes back and at least one of AddNew, Modify, DeleteRec, ReadRec or Post is true. Two Fgs methods use it as a gate: UpdateBillDate, which takes a caller's transaction, and the overload that makes its own database. Torvoza.Common.Dal.Commons.Posted also calls it through the fully qualified Fgs name, and that file has a using for Torvoza.Fgs.DAL. That one call is why the common layer depends on Fgs.

I plan to move the method into Torvoza.Common.Dal.Commons with its body unchanged. Then Posted can call it directly, and the using for Torvoza.Fgs.DAL can go. I could leave a thin forwarding method in the Fgs Commons, but that keeps two names for one check, and nothing gains from it. So I'll delete it from Fgs and point both UpdateBillDate overloads at the common version. Both classes are named Commons, and inside the Fgs namespace a bare Commons resolves to the local class. For that reason I'll write the full name Torvoza.Common.Dal.Commons.IsAllowUpdateBillDate rather than add a using that could be ambiguous.

The logic stays exactly as it is, including its quirks. Zero matching rows means false. More than one row also means false, because the test is Rows.Count == 1. The catch that rethrows also stays. I don't want a move like this to change who is allowed, so I'm not cleaning any of that up here. Other callers of Torvoza.Fgs.DAL.Commons.IsAllowUpdateBillDate elsewhere in the solution will stop compiling. I still need to search for them and switch them over. I should also check whether the common project still needs a reference to the Fgs project at all. If nothing else uses it, the reference can probably be dropped.

A test should pin the check's results: a single RightAdd row with any one flag set gives true, a row with all five flags false gives false, and no row gives false. Beyond that, UpdateBillDate should still write the current date only for a permitted user. Posted should still set isUpdateDeliveryDate the same way for the same user as before.